The Available Products dialog opens as a blank window. It has no product list, no columns and no close button, and nothing in it responds. Closing it leaves its components undisposed because disposal never reaches the base form. Users need the dialog to show their products in a readable list with product, unused, total and valid-until columns. It should also have a Close button that works, by click or by Escape, and it should clean up after itself like the other WISCE dialogs.

Right now the constructor of AvailableProducts is empty, so InitializeComponent never runs. InitializeComponent is empty anyway. btnCancel_Click does nothing, and the Dispose(bool) override has an empty body, so it neither disposes the components container nor calls base.Dispose. The form therefore has no controls, and the framework's own disposal chain is cut off. The file also carries using directives that nothing here seems to need: the Controller and Properties namespaces, the Message and MessageCode aliases, and the DataServices licence namespace. I want to drop them and confirm the build still passes.

The fix follows the same pattern I am applying to ActivateFeatures and the report forms. The constructor calls InitializeComponent. InitializeComponent builds the components container, a details-view ListView docked to fill with full-row selection, and four columns: "Product", "Unused", "Total" and "Valid until". It adds a "Close" button docked at the bottom, wires its Click to btnCancel_Click and registers it as the form's CancelButton, so Escape works too. It also sets a fixed client size, centre-on-parent start position and the title. btnCancel_Click just calls Close. Dispose uses the standard guard: dispose components only when disposing is true and it is not null, then always call base.Dispose. That keeps the finalizer path and repeated disposal harmless. The ProductList, column, btnCancel and components fields are probably declared in the other part of the partial class, and I should confirm that. I also need to check the docking order, so the list fills only the space above the button and does not sit under it.

Tests should pin down several things. A new AvailableProducts has the list with exactly those four column headers. Clicking Close, or pressing Escape, closes the form. Disposing the form twice does not throw. I am leaving btnActivate_Click and the list-population logic alone here.